When the equipped costume has a passive that the equipped weapon also has, switching to another costume strips that passive from the weapon as well. The weapon's bonus should stay, because taking off a costume should only remove what that costume itself granted.

Today `SetCostumeData` first takes out the old costume's passives, then adds each new costume passive only if `_passiveList` does not already contain it. So when the weapon already supplies a passive such as PS_WEP_DMG, the costume's copy is never added. Later, when that costume is swapped out, the old-costume removal takes out the one copy that exists, which is the weapon's. I want the costume to always add its own copy, so removal is balanced and the weapon's copy survives. Dropping the `Contains` check is simpler than tracking which source owns each passive.

There is a second caller. The costume shop appears to swap passives itself and calls `SetCostumeData` before it saves the new `PlayerCostumeID`. With unconditional adds, that call would double up. So when the given ID differs from the stored one, I only record `_costumeID` and return. A test should put a weapon-shared passive on a costume, switch costumes in the shop, and check that the attack text still shows the weapon's damage (24).